The previous-execution display fields for a job (DSP_TEKST_FORRIGE, DSP_UTFORTAV_FORRIGE, DSP_UTFORTDATO_FORRIGE) need to keep working now that the panel's job object is WELDEBEX's job class (FDVSQL.cJob derives from it). Previous-execution text, executor and date should still show on panels, not fail on the cast.

Today the panel casts pan_dataobject to the unqualified cJob before it calls GetPreviousExecutionText, GetPreviousLastExecutedBy and GetPreviousLastExecutedDate. The comment there says these fields assume the panel's data object is a job. The job type now lives in WELDEBEX, and FDVSQL.cJob derives from it. That means a job object can be the base WELDEBEX.cJob rather than the derived class. Probably the unqualified name resolves to the derived type, so the cast would throw on a base instance. I'll cast to WELDEBEX.cJob instead, which accepts both. I'm not adding a type check, because the existing assumption that these fields only appear on job panels still holds.

The same qualification is needed at the other cJob casts across ElneRel and QuadaNix. In FDVSQL, the exact-type GetType() == typeof(cJob) comparisons become an "is WELDEBEX.cJob" test so subclasses also match. The date branch should stay as it is: when the text is non-empty it is converted to a short date string. Tests should show that the three fields return the expected values for a WELDEBEX.cJob. They also need the JT user messages suppressed and the JT start data set, since the base class reads both.